The notifications screen hides its failures. When the list cannot be loaded, or "mark all as read" fails, nothing tells the user: the list simply stays stale or empty. Please report these failures with a warning, using the server's message when there is one. Background reloads that happen while the screen is not visible should stay silent, so they don't interrupt work elsewhere.

In NotificationsView, both LoadAsync and the mark-all-read handler end in a bare catch that swallows every exception. A network or server error therefore looks exactly like "no notifications" or like a click that did nothing. I'll catch Exception and show a warning through ModernMessageBox, which means importing the dialogs namespace. When the exception is an ApiException I use its Message, because that is the server's wording. Otherwise I fall back to a fixed French sentence. A small Warn helper finds the owner with Window.GetWindow(this) and uses "Notifications" as the title, so both handlers share it.

The edge case is LoadAsync. It also runs for refreshes the user didn't ask for, so a popup there would appear out of nowhere. I guard it with IsVisible. The mark-all-read failure always comes from a click, so it warns every time. If LoadAsync throws inside the mark-all-read try block, it has already dealt with the error itself, so the user sees at most one dialog. The same swallowed-catch pattern exists in other views, so those need the same treatment.